The class that reads invoice interface files and moves them between folders can only be used through its concrete type. Other code, such as a scheduler, a different file-interface implementation or a test double, cannot depend on a common contract for "process the queue, read header/detail/foreign-trade files, relocate source or error files". A shared contract for these operations now exists. This class should satisfy it, so callers can depend on the contract instead of the concrete class. Behaviour must stay exactly the same: same parsing, same folder moves, same error handling.

Today the class in BusinessLayer.Interfase exposes ProcessFacturas, GetInfoHeaderFromFile, GetInfoDetailsFromFile, GetInfoCCEFromFile, RelocateErrorFilesTo and RelocateSourceFilesTo as plain public methods. It holds a CLS_InterfaseDAO for the FacturakFiles queue. The contract IFacturakFilesInterfase, declared in DataAccessLayer.Interfase, lists those same members plus GetInfoFromFile. Because this is VB, having matching names is not enough. Each member has to state explicitly which interface member it implements, or the compiler rejects the class as soon as it declares the interface.

So I add an Implements IFacturakFilesInterfase.X clause to each of the six subs. The signatures already line up: each takes ByVal FileInfo As CLS_FileInfo, and ProcessFacturas has no parameters. I considered an adapter class that wraps this one and forwards calls. It would duplicate every signature and add a layer for no gain. A base class would tie future implementations to this one's file handling. Explicit clauses on the existing methods keep the bodies untouched. That matters here because the bodies are subtle: ProcessFacturas sets number formatting on the current thread only, and RelocateSourceFilesTo deliberately has no Try so a failed move reaches the caller, which then sends the files to the error folder.

Two more things need a look. The class declaration itself needs an Implements IFacturakFilesInterfase statement. GetInfoFromFile, the function that ends just before GetInfoHeaderFromFile, also needs its clause and must keep the exact signature, ByVal FileInfo As CLS_FileInfo returning Integer. The interface sits in a different namespace from the class, so I have to check whether an Imports or a fully qualified name is needed for it to resolve. I also need to see whether any other class already claims this interface.

A test should cast an instance to IFacturakFilesInterfase and call every member through it. It should check that the results match direct calls: header and detail fields parsed onto CLS_FileInfo, and files moved to the expected folders. It should also check that an exception from RelocateSourceFilesTo still propagates through the interface call instead of being swallowed. The build itself pins most of this down, because a missing or mismatched clause fails to compile.